On the settings screen's users page, anyone who can open the screen can add, edit or delete user accounts, even an account at the plain "مستخدم" level. Such users should be turned away from all three actions with the usual "no permission" message. Nothing should open and nothing should be deleted. Managing accounts should stay with higher levels.

Today Button17 opens userscontrol in "new" mode, and Button25 opens it for the selected user. Button25 checks only whether a user is selected before going ahead. Button32 calls dell_u directly. None of them looks at GlobalVariables2.U_ULevel, so holding the settings right is enough to manage every account. I'll put a guard at the top of each handler. When the level is "مستخدم", it shows msgbox_f0 with the "عفوا يا سيد : … ليس لديك صلاحية" text and exits. Putting the guard first means Button25 refuses before its empty-selection message. I'm not hiding or disabling the buttons, because the screen's layout may be shared by other levels. A refusal message also fits how other screens here probably report missing rights.

The test should sign in as a "مستخدم" who has the settings right and select that user on Nav7. Clicking all three buttons should give three refusal messages, no open userscontrol, and the user row still in the table. Separately, userscontrol's INSERT leaves out UserPositionName, so a new user's position is lost. I'll add it there, and the users-list test can then check the saved "موظف".